The gameplay scene built by the editor has no per-level player stats object. As a result, moves used and game duration are never tracked, and level-end analytics cannot report them. Each level should track them so that start, first-move and end events carry real values.

The gameplay content builder sets up the scene's managers. It configures the loader's character entries, adds a PauseManager and registers the pop-ups that must not pause. It never adds a UserGameplayStats component. Code that looks that component up, probably the analytics calls made at level start, first shot and level end, therefore finds nothing. That would explain missing or broken values for moves used, duration and the first-move event. The fix is to add one more Content.Child call for UserGameplayStats under the scene's transform, next to the PauseManager, so it exists whenever the level plays. I prefer this over having callers create it lazily, because this is the same pattern PauseManager uses here.

A test should start Level_01 and fire shots. It should check that stats.movesUsed equals the number of shots. It should also check that FirstMoveSpent is logged exactly once, and that the lose-end event carries the score and the duration taken from stats.gameDuration, sent once and with no exceptions.